In the bullet spawning code, the two locals named `add` and `add2` say nothing about their purpose. They are the extra X and Y velocity added on top of the heading-based speed. Give them descriptive names so the velocity setup is easier to read and maintain. Behaviour must not change.

When the pool isn't full, the spawn routine sets `add` and `add2` to 0. It then computes the bullet's velocity as `rotX * vel + add` and `rotY * vel + add2`. So these two are per-axis extra velocity offsets. The names hide that, and a reader has to trace them to see which axis each belongs to. I'm renaming them `extraVelX` and `extraVelY` to match the `velocity.X` and `velocity.Y` they feed. That seems clearer than a comment, because the intent travels with every use.

I don't know if the code between the declaration and the velocity assignment assigns these locals. I'll check that stretch and rename any reference there too, or it won't compile. They are method locals, so nothing outside this method should be affected. This is a pure rename, so the existing spawn behaviour tests should pass unchanged. A quick check that a bullet fired at 90 degrees still moves along -X at speed `vel` is enough.